When an assembly's optimized export list names a type the assembly doesn't contain, or has blank lines, the catalog is built with null entries and composition breaks. Blank entries should be ignored, and a stale list should fall back to normal assembly scanning instead of failing.

Right now, when TryReadTypeNames succeeds, every name read from the resource goes through assembly.GetType, and whatever comes back is put straight into the array handed to TypeCatalog. A blank line or a name the assembly no longer defines yields null, and that null lands in the catalog's type list. That probably fails when the TypeCatalog is built or when parts are enumerated, so one stale entry in the list breaks discovery for the whole assembly.

Blank or whitespace-only names are harmless formatting, so I filter them out before lookup. A real name that resolves to null means the list is out of date. Just dropping that type would silently lose an export, so I fall back to an AssemblyCatalog over the whole assembly, which is the same result as having no optimized data. Tests should cover a resource with blank lines (expect a TypeCatalog), one with an unknown name (expect the assembly scan), and a clean list.